Updating a downloaded barcode batch (a supplier delivery, a supplier return or a price change) does not work today. The client asks for the MAJRECBAR, MAJMVTBAR or MAJPRIXBAR treatment, no plug-in offers it, and the update stops with an error. A delivery should become a validated reception, linked to its order when there is one, and should raise the stock. A return should lower the stock, and a price change should set the sale price. A batch number with no lines should get the same "Rien a mettre à jour" answer that MAJTRABAR gives for transfers.

Today `MAJReceptionX`, `MAJAjustement` and `MAJChangPrix` each look up a replicator treatment by name. Nothing registers MAJRECBAR, MAJMVTBAR or MAJPRIXBAR, so the call throws a `UEG_Exception` whose message names the missing treatment. The existing test `B4_MiseAJour_TraitementInconnu_Erreur` checks exactly that failure for MAJPRIXBAR. The business logic is already in place. `MetierEntrer.MAJBar` takes a type ("rec", "reccde", "mvt", "prix") and the batch number, and it builds the movements from the `{type}code` lines. What is missing is the treatment that connects the name to that method.

My plan is a single treatment class with a protected `_Type` and two thin subclasses for "mvt" and "prix". Three independent copies would only differ in one string. The class reads its arguments the way 014 sends them, "NUMBER on|off", where "on" forces lines already applied to be applied again. For "rec" it checks `lienrecbar`, and if the batch is linked to an order it switches to "reccde" so the delivery counts against the order. A batch with no lines gets "Rien a mettre à jour" logged, which is MAJTRABAR's answer, so the client sees one consistent message for an unknown number.

Running `MAJBar` for real brings up two problems. When `ForceMaj` is false the filter is appended with no leading space, which gives "= 0AND", and PostgreSQL 15 rejects that, so the fragment needs a space in front. Also, `optionCloture` is assigned per type but never read. I want it to close the documents in the transaction's `EvCloture` when that user option is set. For non-order batches that means `metierentrer.Cloture`, unless it is still in creation. For order receptions it means `metierreccde.Cloture`, logged. `metierentrer` stays null for order receptions, so both calls need null guards. The comments there currently say later code assumes the header is set; they need correcting to match what the code actually does.

The tests need articles in store C1 and an order in that store. `Part006EntrerTests.Donnees` and `Commande` are private and hard-wired to 16384, so I will make them internal and give each a store parameter that defaults to the old value. Each delivery and return test adds a barcode for the first size, sets the stock, and downloads a batch through the serial terminal. The document date must be today, because a later date closes the document as temporary.

The old error test goes away. In its place I want five tests. A LIV delivery of 5 on a stock of 1 should leave a validated `entmvt` (maj = 2) for 'frs3' with 5 delivered, a stock of 6, and `entrecbar.maj` equal to 2. A delivery of 3, linked through `lienrecbar` to a closed order of 4, should set `detcde.qt_liv` to 3, record 3 in the validated movement for that order, and raise the stock to 3. An RF return of 2 on a stock of 5 should leave 3, with `entmvtbar.maj` at 2. For the price change I will insert `entprixbar` directly, with no store, the way the OPN-2001 import writes it, plus one `prixcode` line at 45. After the update `pva` should be 45 and the stock should still be 2.

The last test checks the unknown-batch case. MAJTRABAR called on `K(99)` answers with some text, and all three update classes should return exactly that same text for the same number.